When a gun is held by something other than the game's main player, such as an enemy, firing still checks the player's pistol ammo and pushes the player with recoil. Guns should check ammo on, and apply recoil to, whoever is actually holding them.

Right now `fire` checks `Main.internalGame.player.AMMO_pistol` but then decrements `owner.AMMO_pistol`. It also subtracts recoil from `Main.internalGame.player.velocity`. When the owner is the player, all of this lines up. When the owner is anyone else, that owner's ammo drains with no gate of its own, firing is limited by the player's stock instead, and the player gets shoved by a shot they didn't fire. The fix is to use `owner` for both the check and the velocity push, so the ammo check matches the decrement. I'm leaving the camera kick alone here. The same mistake appears in the other gun classes, so I'm fixing them together. Some of those also reuse `Main.autocannon.Width` where their own sprite width belongs, and a few comments describe the old behaviour and need rewording.

Edge cases: `owner` has to expose `AMMO_pistol` and `velocity`, which the existing decrement suggests it already does. An owner with zero ammo should drop into the existing else branch. A test should give a non-player owner its own ammo count. It should confirm that owner's count gates firing and drops by one per shot, and that recoil moves that owner and leaves the player's velocity unchanged.